The pattern-mask input in the loan application form has two problems. If a field starts out hidden and becomes visible later, the mask never attaches, because it is only set up on the component's very first render. Also, when the bound value is cleared from code, for example by a form reset, the text in the input is not cleared and stays out of sync with the model. The masked input should attach whenever the field first appears, and it should mirror an empty value too.

Right now OnAfterRenderAsync creates the JS mask only when FieldConfiguration.IsVisible and firstRender are both true. A field whose configuration is hidden on the first render never gets a mask, even after it becomes visible later. Unlike the JS setup, the onkeydown PhoneSymbolsKeyFilter attribute is always rendered, and the comment says the first render is what removes it when PhoneSymbolsOnly is false. So a late-shown field probably also keeps that filter wrongly. I'll gate creation on _interopThis still being null instead of on firstRender. That makes setup happen once, on the first render in which the field exists. I'll keep the element-existence reasoning in the comment.

In OnParametersSetAsync, the sync skips entirely when CurrentValueAsString is null or empty. That means clearing the model never reaches the mask. I'll drop that guard and compare the mask's getValue against CurrentValueAsString coalesced to an empty string. The existing "only write when different" check still prevents a write-back loop with OnValueChanged: an empty mask compared with a null value counts as equal, so nothing is pushed back.

One thing to check is whether disposal or a visibility toggle resets _interopThis. If the field hides and shows again, the element is recreated but _interopThis is already set, so no new mask gets created. That needs a look but is outside this fix. Tests should cover three cases. A field hidden initially and then shown should get createPatternMask exactly once. Setting the value to null or empty should call setValue with an empty string. An already-empty mask should not trigger a call.